A comment object shown in the feed has no way to reload itself from the server. After an action on a comment, such as pinning or unpinning it, callers cannot bring its fields, and optionally its pinned state, back in line with what the server holds. Stale comments then stay on screen.

Today the comment class can take fields from a server comment through Update(comment, Post) and set its pin state through UpdatePinned. Both only work if a caller already has a fresh server comment in hand. Nothing on the comment fetches one. I don't see a request that reads a single comment by id. So I build a GetCommentsRequest for Post.Id, send it through Session.Instance.SendAsync with the caller's AsyncContext, and scan the response for the entry whose Id matches. Pulling the whole list is heavier than a single lookup, but it reuses the request the feed already has.

On a match I call Update and, only when updatePinned is set, UpdatePinned. This lets callers that manage pin state themselves leave it alone. If the comment is gone from the server, I leave the object untouched rather than clearing or removing it. Removal stays with whoever calls RemoveCommentLocally. A null entry in the list is skipped. Tests should check that fields refresh, that pin changes only when asked, and that the object is unchanged when no entry matches.